In multi-channel playback with auto-advance turned on, several channels reaching the end of their clip at about the same moment can make the view skip ahead more than one video, or advance from stale state. Each round of end-of-stream events should advance to the next video exactly once, and an end event from a player that has already been replaced should have no effect.

Today Cam_PlayerStreamEndEvent runs on the ended player's LibVLC thread. There it counts the CameraPlayers that are not playing, not in error and not loading. If auto-advance is on and every player has ended, it posts GoNextVideo to the UI thread and resets countEndVideo. The count and the check happen off the UI thread, while the swap happens later on it. When two channels end together, both events can see every player ended and both can post GoNextVideo, so the view jumps twice. An event can also read CameraPlayers while the UI thread is replacing it.

My fix is to move the whole handler body, including the try/catch, into Device.BeginInvokeOnMainThread. End events are then handled one at a time on the UI thread, and GoNextVideo is called directly. First I check that the sender, cast to CameraPlaybackPlayerModel, is still in CameraPlayers. After the first end causes a switch, a later end comes from a player that has been replaced, so it returns early. I could have locked around the counter instead, but that still leaves the collection being read off-thread and still posts the swap asynchronously. Disposal must also stay off the LibVLC thread, which this design keeps. A test should fire end events from two players together and assert that GoNextVideo runs once. It should also check that an end event from a player already removed does nothing.